Skills can carry effects that last several rounds: a burn on the enemy, a heal over time on the caster, a dodge buff. Nothing checks that these behave correctly when one skill applies them all at once in a real battle set up from FightData. We need coverage showing that each effect ticks on its own schedule at every round end, that the buff is removed when its rounds run out, and that nothing is left on either fighter afterward. Without this, a regression in round-over handling could slip through unnoticed.

The existing FightData test does all its setup inline. It builds a GameSkillCtrl with two fixed effects, a Primary hit with fc_id 20 and a Self buff with fc_id 10. It gives that skill to a hero made with Pet("hero", 800), fills playerFightDatas through Team, sets up the slime and bat side, then places caster, slime and bat on the field before checking anything. For a second scenario I would have to copy that whole block and change only the effects array. That copy is the part I want to avoid.

So I will pull the setup into a static helper, Battle. It takes the effects as a params array of GameSkillEffectCtrl and returns the three ghosts in a fixed order: caster, slime, bat. The skill keeps the same id, prob 10000 and cooldown 2, so the existing test means exactly what it did before. That test now calls Battle with its two effects and unpacks the array. I considered a helper that takes a whole GameSkillCtrl. I chose params effects because the effects are the only thing that varies, and that keeps each test readable at the call site.

The new test uses one skill with three timed effects, each with fc_duration 2. The first is a burn, fc_id 2, on the Primary target with currentDamage 50. The second is a heal over time, fc_id 1, on Self with currentDamage 40 and buffid set. The third is a dodge buff, fc_id 12, on Self with currentDamage 4. The heal over time is probably handled by the Fc_1 class being introduced alongside, which builds an Eff_1 with a RoundOver trigger and a LogicHeal amount. That class is why this scenario is worth pinning down now.

I set the caster's hp to 600, below where the hero starts, so the heal has room to show. Then I run the active ability and step Engine.Run(1f). Right after the cast I expect the slime at 500, the caster still at 600 because the heal has not ticked yet, and dodgeLevel at 4.

Next I call RoundOver on the slime and then the caster, three times. The expected values across the three rounds are: slime hp 450, 400, 400; caster hp 640, 680, 680; dodgeLevel 4, 0, 0. The third round is the important edge case. Two-round effects must not tick a third time, so the hp values stay flat. The buff must have been stripped at the second round end rather than lingering. Finally both STATE.TotalEff lists must be empty, which shows the effects are removed and not merely inert.

Calling RoundOver directly on the ghosts, not driving full turns, keeps basic attacks out of the hp numbers. That way each change is due only to the timed effects. The heal values stay well under the hero's starting hp, so this test deliberately says nothing about capping. That belongs in a separate test if it matters. The existing test's assertions on cooldown, tenacityLevel and empty effects should still pass unchanged through the helper, and I'll confirm that.